When a component is added with no tag (null, empty or a single space), it gets the next auto-generated tag, even if a component added with an explicit tag already holds that exact tag. This produces duplicate tags, so lookups by tag become ambiguous. Blank-tag components should always receive a generated tag that no component holds yet.

Right now AddComponent takes one value from getNextAutoTag for a blank tag and appends the component without checking anything. Explicit tags go through the duplicate check, but generated tags never do. So if someone adds "COMP_001" by hand and then adds a blank-tag component while the counter is on that value, two components end up with "COMP_001". GetComponentByTag can then only return one of them. I could make the explicit-tag path reserve or advance the counter instead, but explicit tags can be any string. Checking the generated tag against existing components at the point of use is simpler and handles every case.

So I'll keep drawing from getNextAutoTag until GetComponentByTag returns null, which skips any taken values. The loop ends because the counter probably keeps advancing and only a finite number of components exist. The explicit-tag path and its DuplicateDefinitionException stay as they are. The test should add "COMP_000" by auto, "B2" and "COMP_001" explicitly, then a blank-tag component, and expect it to get "COMP_002". It should also confirm that a duplicate explicit tag still throws.